The Spire integration code carries small bits of clutter that make it harder to read. In the comparison-filter loop, indexes are written with redundant parentheses, such as filterData[(i + 1)]. The HTTP Write helper keeps a temporary string that is used only once. Similar leftovers are being tidied across the related Spire classes. The goal is cleaner, more idiomatic code with exactly the same behaviour: the same filter strings and the same request bytes. Reviewers should be able to confirm at a glance that nothing functional moved.

The comparison-filter loop walks filterData and, while isCompare holds, looks ahead at the next row. It checks three things about that row: it is within bounds, its column 0 matches the current row's, and its operator in column 2 contains "THAN". A switch on that operator then appends FilterParameters.AND plus the matching _MIDDLE format, filled with the next row's column 1 value. An unknown operator throws an ArgumentException. Every row index in this block is written as (i + 1) or (i) inside parentheses. Those parentheses do nothing and make the block noisy, so I want them gone throughout the loop.

This is purely cosmetic, so what matters is keeping the semantics identical. The bounds check i + 1 < filterData.Count parses the same without the parentheses, because addition binds tighter than the comparison. Short-circuit && still guards the indexing, so the out-of-range case at the end of the list is unchanged. The case labels, format constants and the default throw stay as they are. In Write, the dataString local exists only to feed Encoding.UTF8.GetBytes. I inline data.ToString() into that call and leave the rest of the request setup alone, including AutomaticDecompression.

The sibling file gets the same kind of tidying. I drop an unused JObject in the status call and inline InnerXml into LoadXml. I rename the foreach variable instead of copying it to a local. I turn the "? true : false" ternaries into plain boolean expressions and inline the item-list endpoint string. A good test feeds stacked comparison rows, for example LESS_THAN followed by GREATER_THAN_EQUAL on one field, and checks the built filter string. It should also cover a trailing row with no successor and an invalid operator that must still throw. Write can be checked by capturing the request body bytes for a sample JObject.